The Kripto unit's static constructor calls an empty public method named `ho`, and that name says nothing about its purpose. It should get a name that says it is the unit's initialization hook. Readers and callers then know what it is for, and behaviour stays the same.

The static constructor of the Kripto unit forces the class constructors of the Borland System, SysUtils and Dialogs units to run, then calls `ho()`. That method is public and static, and its body is empty. So the call does nothing today, but the name `ho` gives no hint that it is the point where the unit's own initialization belongs. I'm renaming it to `EnsureKriptoInitialized` and updating the call in the static constructor to match. I'm not inlining or deleting it, because it is public and other units may call it to trigger this unit's setup. Keeping it as a named hook keeps that contract.

Because it is public, I need to search the rest of the project for callers of `ho` and update them in the same change, or the build breaks. No test can observe a difference, since the body stays empty. The only thing to confirm is that the project compiles and that the unit still initializes as it did before.